The generated share password is only ten characters, with most of its layout fixed, so it is short and partly predictable. It should be longer, with more randomly chosen characters, while keeping only the symbols that the share's command lines and mount options accept as they are.

This generator builds a ten-character string from a fixed layout. Each position draws from upper, lower or number through Next over the RNGCryptoServiceProvider, except for literal symbols such as ']' at set positions. That guarantees every character class, but it leaves the length at ten and the symbol positions known. I want to keep that prefix, so the guarantee still holds. After it I append ten more characters drawn from one pool of lower, upper and number. I am not adding more symbols or random symbol positions, because other characters could break how the password is passed on the share's command lines and in mount options. Enlarging the symbol set would need escaping fixes elsewhere.

Appending ten characters in a loop is cheap, so plain string concatenation is fine. I should confirm that Next returns an index in the range zero up to, but not including, its bound, for the 62-character combined pool. A test should check that the length is twenty, that the first ten characters still follow the layout with the literal symbols in place, and that the last ten are all letters or digits.